The Uzytkownicy_PR module sits in the MelvoNia.Uzytkownicy_PR namespace. Neighbouring module code already lives under EMat, for example EMat.Main_Program and EMat.AllPrograms. The whole module should move to EMat.Uzytkownicy_PR so that it belongs with the rest of the EMat application and references to it stay consistent.

In this file the terminal-picker form is declared inside MelvoNia.Uzytkownicy_PR. The designer's InitializeComponent builds TableTerminal with the fully qualified name MelvoNia.Uzytkownicy_PR.TerminalTable. If I move only the namespace declaration, that qualified reference breaks as soon as TerminalTable moves. So both need to change together, along with every other file in the module: F3, F4F5, F9, Brows, TerminalTable, TerminalTableRow, ZM_MAGIC_INI, the report form and others. A partial move would leave types split across two namespaces, and the qualified references would fail to resolve.

I am renaming the namespace rather than adding aliases or forwarding types, because the module is self-contained and aliases would leave two names for the same types. Some other files have a `using MelvoNia.Uzytkownicy_PR;` that would now be redundant or dangling, so those lines go. The `using static` for F4F5 switches to the new name. Unrelated imports such as `using MelvoNia;` and `MelvoNia.Widok` are separate namespaces and stay as they are.

Callers outside the module probably still reference the old name and need a look. Qualified type references in code also need a look, for example the typeof passed to IODo_pliku.Append. The real test is a full build with no unresolved types, plus opening this form to check that TableTerminal still renders.